The ExecuteMultiple call that batch-creates approval emails casts its response to ExecuteMultipleResponse twice, once for the fault check and once for the fault message. This repetition makes the fault handling harder to read. Clean it up so the response is typed once, with no change in behaviour.

Right now the code stores the result of service.Execute(req) as a plain OrganizationResponse. It then casts it to ExecuteMultipleResponse once to check IsFaulted and again to read Responses[0].Fault.Message for the InvalidPluginExecutionException. The comment above the call says why this works. ContinueOnError is false, so the batch stops at the first failed create. ReturnResponses is false, so the response carries no email ids. That means the fault is the only thing I read from it.

I'll cast once, right at the Execute call, and keep the result as ExecuteMultipleResponse. The condition and the exception message stay exactly the same, so the comment stays accurate. A failed cast would still throw, just at the call instead of at the IsFaulted check. A test should pin down that a faulted batch still raises InvalidPluginExecutionException carrying the fault message of the first response. It should also confirm that a batch with no fault completes without throwing.